Machines attached to a recipe do not come back under the stage they were added to. They are saved under a fixed stage and with their own grid row as the element, so when the recipe is reopened they do not line up with their stage. Also, opening a recipe that has never been modified fails because the modification date is empty. Machines should stay tied to their stage, and unmodified recipes should open cleanly.

Today, when the machine rows are saved, each unRecetaMaquina gets cod_etapa hard-coded to 8 and elemento_etapa set to j, which is the machine's index in DgvMaquinas. The comment says this is deliberate, but the load side joins machines to a stage by stage code and element. A machine saved this way only reappears if the recipe happens to have stage 8 at a row matching the machine's row, and probably never under the stage the user selected. The fix is to take the code from DgvEtapas.CurrentRow's DgvEtapasColumnCodEtapa cell and the element from that row's Index. I keep the current row, not j, because element means the position of the stage, not the position of the machine. An edge case still needs a look: if no stage row is selected, CurrentRow is null and the save would throw.

Separately, the header display calls Convert.ToDateTime on fila["modificado"], and that throws on DBNull for records that were never modified. I show an empty label in that case. The test's expected row for recetas_maquinas should now also check cod_etapa against the selected stage's code.